The image kit's main control keeps the image it is showing in an internal field whose name, `ow`, says nothing about what it holds. That field is read all over the assembly: by the size and status properties, the public Image property, mouse handling, layer drawing, animation setup, DPI lookups, cropping, text rendering, effect application and point clamping. Anyone reading or changing this code has to look up what `ow` means each time. The field should have a name that plainly says it is the current image. Behaviour must stay exactly as it is.

Today the control declares `internal Image ow;`, documented only as "The current image (page −1)". In this file, every accessor in the image size and status region goes through it: X_LEN and Y_LEN return its Width and Height or 0, srcImage, mimgImage and OriginalImage return it directly, mi_MemImage clones it for the caller to dispose, and bImageExists, ImageState and BitCount all branch on whether it is null. The page selector assigns LinkImages[index - 1] into it when the index is in range. SetupAnimEventHandler hands it to ImageAnimator, and DpiX and DpiY read its resolution. Nothing is wrong with the logic. The only problem is that the name tells a reader nothing.

I'm renaming the field to `currentImage`, which matches its doc comment. An alternative the code suggests is to route everything through one of the existing aliases, such as OriginalImage or srcImage. But other classes assign to the field, for example the crop path that replaces it with a decoded JPEG copy and the effect code that stores a clone, and those aliases are get-only. There are also already several overlapping aliases, and adding yet another layer of indirection would make reading harder, not easier. A straight rename keeps every access a plain field read or write, so behaviour cannot drift.

Because the field is internal, the rename reaches well beyond this file. It covers the declaration and the Image property, ReplaceImage, DrawLayers and the mouse handlers in the control class. It also covers the crop bounds clamping and the JPEG round-trip, the initial inverted bounds, the effect dispatch that selects the image when m_nIndex is -1, the SetResolution calls in text rendering, and the offset correction that keeps points inside the image width and height. Comments that mention `tp.ow` or `imageKit.ow` should move to the new name too, so the explanations stay accurate. I should search the whole project, and anything that reaches the field through reflection or InternalsVisibleTo, for leftover `ow` uses. Plain text search for a two-letter identifier will produce many false hits, so I'll lean on the compiler.

Edge cases are unchanged, since each null check keeps its form. Some external callers read `tp.currentImage.Width` without a null guard, and they are left exactly as they were.

For tests, the public surface should behave identically. Image returns null with no image and a distinct clone otherwise. X_LEN, Y_LEN, BitCount and DpiX/DpiY return 0 with no image and the image's values otherwise. Selecting a page from LinkImages swaps the current image only for indices from 1 to LinkImages.Count. A crop followed by a read of Image still yields the cropped size. The main check, though, is that the solution builds cleanly.